In a multi-club setup, adding a check-in from the Add/Edit Check-ins screen should also record it for the other clubs as pending. That record is never written today, so the other clubs never see the check-in. The add should work end to end, and a regression test should confirm the check-in shows up for the other clubs with a pending status.

When a check-in is added and the multi-club branch runs, the code reads the new CheckinID and builds an insert into MultiClubCheckin. The statement names only the CheckinID column but supplies three values: the ID, 'P' and 'PENDING'. The value count does not match the column list, so the database rejects the statement and no MultiClubCheckin row is created. The fix is to name CurrentStatus and Description next to CheckinID so the columns line up with the values that are already there. I am keeping the statement built by string concatenation as it is. Reworking how it is built is outside the scope of this fix.

The test needs a main member with a Memberships row, probably because the multi-club path depends on it. It sets CSGlobals.IsMultiClub, opens frmAddEditCheckins, picks the member by "9" plus the ID, and clicks btnAddCheckin. It then looks up the member's CheckinID and asserts that MultiClubCheckin holds "P PENDING" for it. That pins down both the status code and the description. Because IsMultiClub is global, it must be reset in a finally block. The same block removes the MultiClubCheckin, Checkin, Memberships, MemberDetails and Members rows, so the other tests are unaffected.